The start-up harness builds the first scene with Startup and the Image and Text objects its fields name. It then runs frames until the menu scene activates. It does not provide the CutsceneManager_Data resource that Startup loads on its intro-video path. Startup and CutsceneManager currently carry null checks around the canvas, listener and skip message to get through. Those checks should go, and the game should still start in the harness. So the first scene needs a CutsceneManager_Data prefab carrying what Startup's path actually uses.

At present StartGame sets persistentDataPath, creates the Startup object, gives it its fader and text children, and steps frames. Startup, though, reaches SceneManagerResource<CutsceneManager>.Instance. With no Resources/CutsceneManager_Data prefab, Startup and CutsceneManager probably meet empty fields where the editor would have set them. That would explain the guards around parentCanvas.sortingOrder, listener.enabled and skipMessage. I want those guards gone so the code matches how the game is really set up, and that means the harness has to supply the real pieces.

So before building Startup I register a prefab named CutsceneManager_Data through AssetFiles.AddPrefab. It holds a CutsceneManager whose parentCanvas is a Canvas, whose listener is an AudioListener, whose fadeImage is an Image child "Fade" and whose skipMessage is a CanvasGroup child "SkipMessage". The existing Child<T> helper builds the children. I set the prefab inactive so it sits as an asset, not a live object, and the instance comes from whatever loads it. I leave the video players out because the video files are not present. PlayVideo("Logo_Intros") must still end cleanly without them, and I should check that. I register the prefab before Startup exists, because Startup may ask for the instance on its first frames.

Beyond the comments, the CanSkip setter still checks gameObject.activeSelf, and once the skipMessage guard goes it depends on skipMessage being set, which the prefab now does. The existing start-up test needs to keep reaching the menu scene with the guards gone. That is what shows the prefab covers every field the path touches.